When an invoice's customer country field holds "SE", it is not cleared the way the other Swedish values are. The country code is blanked instead, based on the wrong field. Both invoice-building paths should clear a Swedish customer country so it does not print on domestic invoices.

In both places where invoice country fields are normalized, the branch just before the "SE" check blanks CCountryPlain. The "SE" branch then tests CountryPlain and, when it matches, clears CCountryCode. That reads like a copy-paste slip. A CCountryPlain of "SE" never matches, so it survives, and an unrelated CountryPlain of "SE" wipes the customer country code. The fix is to make the condition and the assignment both use CCountryPlain, like the sibling branch.

I am not adding a separate CountryPlain check here, because the block that follows already deals with CountryPlain for "SWEDEN". Whether CountryPlain also needs an "SE" case still needs a look. The same fix has to go in both copies. A test should check that a CCountryPlain of "SE" comes out empty, and that a CountryPlain of "SE" no longer touches CCountryCode.